The map model's marker and label code no longer builds. The location type and the geometry enums it uses (image offset, collection z-order, label text gravity) now come from the LanvaRex common library and SDK, under new names. The file still points at the old MapFan location alias and the old long enum member names. It needs to compile against the new libraries while drawing the same things as before. That covers the current-position body, arrow and car icons, the goal and spot pins, the layer brought to the front, and the gas-station fee label.

Today this map model builds its geometry from a few SDK enums. The current-position body, arrow and car markers use MFXGeometryImageOffset.MFXGeometryImageOffsetBottomCenter. The route-guide goal pin, the spot pin and the search-result goal pin use MFXGeometryImageOffsetPinCenter. The helper that adds a layer calls parent.ZOrderAtKey with MFXGeometryCollectionZOrder.MFXGeometryCollectionZOrderFront. The gas-station fee label sets TextGravity to MFXLabelTextGravity.MFXLabelTextGravityTop. Locations go through an alias MFLocation that points at MapFan.Common.MFLocation.

The project is moving shared types into LanvaRex.Common and the enums into LibLanvaRexSdk. The other files show this: the message namespaces move to LanvaRex.Common.Message, and enum aliases such as MFXGeometryImageOffset, MFXRouteLayerZOrder and MFXSearchPriority now resolve to LibLanvaRexSdk. The new enums drop the repeated type-name prefix and use short member names. The old spellings won't resolve any more. So I need to point the MFLocation alias at LanvaRex.Common.MFLocation and bring in LibLanvaRexSdk.Map so the enum types resolve from there.

For the members I map each old value onto what the new SDK offers. BringToFront is the obvious match for the old front z-order. For the offsets the new member set gives me Top and Center. I use Top for the current-position body, arrow and car, which were bottom-center before. I use Center for the three pins. The label gravity becomes Center. The old and new names don't line up word for word, so I can't tell from the names alone that Top anchors the image the way BottomCenter did. The same goes for Center against PinCenter, and for Center against the old Top gravity on the label. I want to confirm against the new SDK's documentation or by running it, not assume it.

I could instead add one alias line per type, the way another file does for MFXGeometryImageOffset. Here I'm using a namespace-wide using for LibLanvaRexSdk.Map, because this file uses several map enums and one import covers them all. The risk is name clashes. If the file also imports LibMapFanSdk.Map, which still provides types like MFXMarker elsewhere, any name defined in both namespaces becomes ambiguous and the compiler will say so. That import needs a look. If ambiguity shows up, I'll fall back to targeted aliases.

The other files show a broader sweep: VICS status Success, LogLevel.Info, MFXPointRoadType.Normal, MFXUseLevel.Avoid and MFXRegulationCarType.None. Each of those was renamed and remapped at its own call site. Any other code in this file that uses MFLocation or these enums needs the same check. The behaviour of ZOrderAtKey and of adding the layer when the key is missing stays as it is. Only the enum value passed in changes.

A test should pin down placement, not just that the file compiles. The current-position body, arrow and car should sit where they did, tip or bottom at the location and not shifted by half the icon. The pins should anchor the same way as before. The arrow and car rotation from MFUtility.ConvertAngle must still apply. The layer added through the z-order helper should end up drawn above the others. The gas-station fee label should keep its text placement against its background. A screenshot comparison at a fixed location and zoom before and after would show any shift.